The per-model car info lookup on GameAssetLoader has an unclear name, PelvaLixInfo, that says nothing about what it returns. Callers such as the car rating code should use a clear name instead. The rating results must not change.

In CarRating, when the time type is Last and the car has no upgrades, the rating is taken from stored player times instead of a simulation. skipDist1 is true if the car has the race mod or if the model's entry from GameAssetLoader.Instance.PelvaLixInfo reports isTC. That flag goes into both GetPlayerTime calls, for distances 2 and 1, and the two results feed Opponents.GetRating. Nothing is broken here. The only problem is that the accessor's name hides that it returns car data, which makes the isTC check hard to read. I am renaming the accessor to CarXInfo and changing nothing else, so the condition and both calls stay as they are.

The same cleanup renames unclear race-type names elsewhere. FakeCarPhysic's warm-up checks now test for Drag instead of Speed, and one of them compares against LevelData.RaceType. I still need to look at every other caller of the old accessor and update it too, because otherwise the build breaks. A test should confirm that a TC model with no upgrades gets the same Rating as before.